In the PLS diagnostic plots, left-clicking a grey sample point often selects the wrong row. This happens in the PLS model list and in the PLS sample list. It shows up whenever some samples have no cross-validated prediction (CV_Pre is effectively zero). Those samples are not drawn as points. From the first skipped sample onward, every click lands on a row that is shifted from the sample that was actually clicked. Clicking a point should always select and scroll to the row of that exact sample, so users can trust the plot when they inspect outliers.

Right now the grey ScatterSeries s0 takes kPoints as its ItemsSource. The MouseDown handlers use e.HitTestResult.Index directly as a row index. For the PLS model plots (myPLSPlot, myPLSePlot, myPLSlPlot, myPLSXPlot, myPLSlePlot, myPLSlXPlot), that index goes into myNewPLSModelList.Items. For myPLSXyPlot and myPLSXePlot, it goes into myPLSSampleList.Items. The old comment itself says this only works if the hit-point index matches an item index in the list.

That assumption breaks because kPoints is probably built only from samples whose CV_Pre is nonzero. The hit index is a position in kPoints, not in samples. Once a sample is skipped, every later point's index is smaller than its sample's index, so the wrong row gets selected. Near the end of the list, the index could even point at a different sample entirely.

I will build a mapping from point index to sample index right next to where s0 is set up. It is Enumerable.Range over samples.Count, filtered by Math.Abs(CV_Pre) > 0.00001, and stored as a List<int>. Both handlers then index through kIndex[(int)item.Index]. The delegates close over kIndex, so each series keeps its own mapping. I prefer this to searching the list for a matching sample name or Tag on every click: it is cheaper and does not depend on names being unique. It also avoids rebuilding kPoints, which other code may rely on. The cost is that this filter must stay in step with whichever filter builds kPoints. That code still needs a look to confirm it uses the same 0.00001 threshold and the same order. If the two filters disagree, the mapping is silently wrong or throws out of range. I will update both comments to describe the mapping.

For edge cases: if no samples are skipped, kIndex is the identity, so nothing changes. ElementAt inside the range makes building the mapping quadratic if samples is a plain IEnumerable. That is acceptable at these sizes, but worth noting. It also still needs checking that myNewPLSModelList and myPLSSampleList list items in the same order as samples. If either list is sorted or filtered differently, the mapping would still be wrong. The right-click branch does not use the index, so it needs no change.

A test should load data where at least one sample, ideally an early one, has CV_Pre of zero. It should click a point that comes after that sample in each of the affected plots and assert that the selected row is the clicked sample. It should also confirm that clicking the last point does not throw.